In the MIRRUNTIMEKEY setter the two local flags have swapped names. The one called bNotifyParent actually decides whether the property-changed event fires, and bPropertyChanged decides whether the parent is notified. That misleads anyone reading or editing the setter. The names should match what each flag does, in line with the other key setters, without changing behaviour.

Right now, when the new key differs from the stored one, the setter marks MIRRUNTIMEKEY dirty and sets bNotifyParent. It then clears IsValid and IsLoaded and sets bPropertyChanged. Later, bPropertyChanged guards NotifyParent() and bNotifyParent guards InternalOnPropertyChanged. Both flags are set in the same branch, so the code works, but each name describes the other flag's job. Someone could easily "fix" one condition and break the setter. I will swap the names in the declarations, the assignments and the checks together, so that bNotifyParent gates NotifyParent and bPropertyChanged gates the event. I will not rewrite the logic. The other key setters are getting the same treatment, moving to bNotifyParent plus bChanged-style names.

Behaviour must stay exactly as it is. Both flags are still raised only when the value differs, and NotifyParent still runs before InternalOnPropertyChanged. The empty-value and non-empty branches stay untouched. A test should pin this down. Assigning a different key should call NotifyParent once and raise the MIRRUNTIMEKEY change once, carrying the stored value. Assigning the same key again should do neither.